The profile manager no longer builds against the current shared option enums. Merge types, fail-action types, email send actions, page-range types, viewer layout, scaling, mode and zoom values, and account-usage types now use descriptive PascalCase names in place of the old mixed or upper-case ones. Every place that sets or compares these values needs to follow the new names. Behaviour must stay the same: imported append/insert presets still get a separate merge preset, and temporary actions created while saving still carry the intended fail behaviour.

In this file, the import path reads the "FileExistsAction" string out of a preset's XML. It compares that string with the ToString() of the append and insert merge members. On a match, it builds a separate merge preset and sets its MergeType. It also rewrites the original save-options preset's FileExistsAction to "Overwrite". Further down, when a run reference is turned into a temporary ActionPreset, the fail action is set to a "no action" member. All of these refer to enum members that the shared definitions have renamed, so the file fails to compile.

The fix is a mechanical rename. The append member becomes AppendAtTheEnd, the insert member becomes InsertAtTheBeginning, and the temporary action's fail behaviour becomes FailActionType.Continue. Continue matches the "default to CONTINUE on failure" convention used when actions are created in the pages code. I am keeping the existing structure: the two-branch if/else and the ToString comparisons. Rewriting this to parse the string into the enum would be a behaviour change and does not belong in a rename.

There is one thing I have to check. Because the comparison goes through ToString(), the string it matches is whatever the enum member is called. Another import path compares FileExistsAction against the literal "AppendToExisting". So I need to confirm which strings stored preset XML actually contains, and whether these comparisons still match them after the rename. If stored data still holds the old spelling, this branch would quietly stop creating merge presets. That would be a real regression and has to be settled rather than assumed. I also need to check that mapping "no action" to Continue is the intended meaning and that no separate member was meant.

The other files need the same treatment: email send actions, PagesType, the viewer option enums, AccountUsageType, and the Stop fail action for generated actions. A test should import presets whose FileExistsAction is append and insert, in the form they are really stored. It should assert that a merge preset with the right MergeType is created and that the original preset ends up set to "Overwrite". It should also assert that the generated temporary action's FailAction is Continue.